Pooled cars that come back into play keep visual state from their last use. A police car that had its radar switched off can return with no radar field or wave when it should have one. A car that was locked can reappear still showing its lock. Each reused car should start in the correct state.

The car controller is a poolable item, so the same object gets set up many times. In the police car branch, one path deactivates radarField and radarWave. The other path only wires radarFieldController.heroBusted and never turns those objects back on. So once a pooled car has had its radar hidden, it stays hidden on every later spawn. The locked child has the same problem. SetActive(false) is called only inside the null check that first looks up "locked". On later reuses the cached reference skips that call, and a lock shown during a previous life stays visible.

The fix is to set state explicitly on every setup. In the else branch I activate radarField and radarWave. I move locked.SetActive(false) outside the lookup, so the lookup stays cached but the reset always runs. I still need to check whether other cached children in this method have the same one-time reset pattern. A test should spawn a car, put it in the disabled or locked state, return it to the pool, respawn it, and check that the radar is active and the lock is hidden.